The file in the ReseptReport namespace holding the contract that VibStatusReportGenerator serves carries using directives its code no longer needs. They include Printing, Sorters and Repositories. They clutter the file, draw IDE and analyzer warnings, and suggest false dependencies. The file should import only what it actually uses.

Today the file imports VALMEBEX.Common.ClientServerApi.Printing, VALMEBEX.Common.Sorters and VALMEBEX.Core.Repositories alongside the namespaces it really uses. The interface only describes the members VibStatusReportGenerator offers, so these three namespaces are probably leftovers from when the generator's implementation lived nearer the contract. The same kind of cleanup is going on in other files, such as the DynamicReports ones dropping VALMEBEX.Core.Repositories. I remove just the unused directives rather than reorganising or sorting the remaining ones, which keeps the change small and easy to review.

The risk is a hidden use: an extension method, an attribute, or a type named in XML doc cref text that resolves only through one of those namespaces. I still need to check the member signatures for types from Printing, Sorters or Repositories before dropping them. No behaviour changes. The test is simply that the project builds cleanly with no new errors or unresolved references, and that existing tests still pass.